In OpenWriteFile, the local variable that holds the caller's IP address is named `_clientIP`. An underscore prefix is the naming convention for private fields in this class (`_logger`, `_fileStorageManager`, `_syncReferencedFilenames`), so a reader can easily take this method-local value for shared instance state. Please rename the local so it follows local-variable naming, with no change in behaviour. Logging output, file-key formatting and error handling should all stay exactly as they are.

OpenWriteFile reads the caller's address from CallContext using CallContext.ClientIPAddressKey and casts it to IPAddress. It stores the result in a local called `_clientIP`. The method then uses that local in several places: the opening debug log, the `sFileKey` built with Translation.FileKey, the debug logs for the new session and the new temp file, and the error log in the catch block. The underscore prefix is the problem. Every real field in this class carries one, so `_clientIP` reads like a field even though it is per-call data. That matters in a method that also takes a writer lock on `_syncReferencedFilenames`, where a reader might start wondering whether client IP is shared across calls.

The fix is a plain rename to `clientIP`, applied to every use inside the method. I considered promoting it to a field, but the code argues against that: the value comes from the per-call context and is only meaningful for this invocation, so a field would be wrong. I'm leaving the cast and the CallContext lookup untouched, and I'm not restructuring any of the logging. Keeping the change a pure rename keeps it low-risk.

The edge to watch is a missed occurrence. If any later use in the method still says `_clientIP`, the build breaks, which is a loud failure and therefore fine. I need to check the rest of the method past the catch block, and any other methods that might hold a local with the same name, to keep naming consistent. No string in Translation changes, and sFileKey is built from the same arguments as before. Because behaviour is identical, existing tests of OpenWriteFile should pass unchanged; at most, a test can confirm the file key and log arguments still carry the client address.